Today the records upload and memory card jobs are only allowed from the Stop state. That means the user has to stop recording before pulling the logged records off the device, even though DataLogger asks whether to keep recording when such a job runs. These record jobs should also be available while recording is active. Auto mode still blocks them, and config uploads and downloads stay Stop-only.

At present the view model has a single gate, CanRunJob, which is IsOnline && !IsRecording && !IsAutoMode. It covers every one-shot job, so the record upload and memory card buttons turn off as soon as recording starts. That restriction is wider than needed. The DataLogger side already handles a records job that starts mid-recording by asking the user whether to go on recording. Config uploads and downloads are different: they rewrite device addresses and sample parameters, so they should stay locked while recording. Relaxing CanRunJob itself would open those up too. Instead I add a separate CanRunRecordsJob that is IsOnline && !IsAutoMode, which matches CanRecord. I also update the summary comment to describe both cases.

OnButtonStatesChanged has to raise a property change for the new property. Otherwise the bindings go stale when recording starts or stops. The view's record upload and memory card buttons probably need to be rebound to CanRunRecordsJob, and that still needs a look. A test should check that CanRunRecordsJob is true while recording and false in auto mode or offline, that CanRunJob stays false while recording, and that a notification fires on each state change.